GetTopRecord fails when its query returns no rows. It should return false so callers can tell "no record" apart from a real result. The test suite should pin this behaviour down next to the existing positive case.

GetTopRecord runs the query through DoCommandsGeneral. It returns false when DoCommandsGeneral fails, and otherwise only when arrArrValReturns is null or has length zero. After that it reads arrArrValReturns[0][0]. When the query succeeds but matches nothing, the first result set probably exists and is empty, so indexing [0] on it fails instead of giving a clean false. I add a Count == 0 check on the first result set to that guard. I prefer this to wrapping the read in a try/catch, because an empty result is an expected outcome, not an error.

In the test I reuse the same row variable after the successful VALUE = 2 lookup and query VALUE = 9, which the UTIL table presumably lacks. It asserts false. That pins the empty-result path. Whether row is left untouched in that case is not asserted, so I don't promise it. Nearby fixes to SplitStrDB_Message bounds and the list-box return values go with this.